Mapping an instance member to a plain static helper breaks when the call site passes arguments, as a property setter does. The instance receiver sits beneath the arguments, so the code drops the wrong value. Such mappings, for example an instance property setter onto a static property, should rewrite into valid code that behaves correctly.

Today, when a member reference with HasThis is redirected to a static replacement that is not an extension method, the step inserts a single pop before the call and then swaps the call via ReplaceInstanceMemberWithStatic. That is only correct when nothing sits above the receiver. It works for getters like Label. For a setter like OldName, or any call with parameters, the pop removes the top argument and leaves the receiver behind. I will spill each argument into a new local, walking the parameters in reverse. Then I pop the receiver and reload the locals in their original order. An ldftn pushes no arguments, so it gets no locals. The locals are added to body.Variables. I keep this branch separate from the extension-method path, which needs the receiver.

For the test, the client sets api.OldName to "note" and then reads it back. The Helpers class gets a static Note property, and the Replace test maps Ns.Api::OldName onto Ns.Helpers::Note. Probably both the setter and the getter are redirected by that one mapping. The test should show the value making the round trip, with the expected output now ending in "note".